The example program prints the full window list and the list filtered by a command-line argument using two copies of the same loop and formatting. Any change to the output format has to be made twice, and the copies can drift apart. I want one shared way of printing a titled list of windows. The program's output should stay exactly as it is.

Right now Main writes "GetAllWindows:" and then loops over window.GetAllWindows(), printing each item's Video, Author and Location on an indented line. When args has at least one element, it does the same for window.GetAllWindows(args[0]), with the argument in the header. The header and the per-item line are duplicated nearly word for word. I'll pull them into a small static helper that takes a title and the list. The helper appends the colon and prints each item in the same indented format, so both call sites become one line each.

The helper's parameter type is List<WindowItem>. That assumes both GetAllWindows overloads return a List, which I still need to confirm. If either returns some other enumerable, I'll widen the parameter to IEnumerable<WindowItem>. Either way the file needs a using for System.Collections.Generic. The order of output stays the same: the unfiltered list, then the filtered list only when an argument is given, then IsVimeoVideo. A quick check should run the example with and without an argument and compare the output text with what it prints today.